In the density-plotting code, the guard that skips NaN heights before adding a point to the chart series checks `double.IsNaN(y)` twice in a row. This happens in two places. It works but reads like a slip, probably meant to test x too. The check should be a single, clear condition.

In two plotting loops, one using `norm.dnorm(x, normal.ew, normal.GetDevAbsolute())` and one using `n.Dichte(x)`, each point's height y is filtered with `!double.IsNaN(y) && !double.IsNaN(y)` before `s.Points.AddXY(x, y)`. The second operand repeats the first, so the expression is just `!double.IsNaN(y)`. A reader could easily take it for a typo where x was meant. The comment above the first loop only talks about skipping NaN heights, so checking y alone matches the stated intent.

I could change the second operand to test x. That would alter behaviour, though, and whether x can ever be NaN depends on the draw and quantile code, which I haven't checked here. So I am collapsing both conditions to the single y check, which keeps behaviour identical. A test, if added, should confirm that NaN heights are still dropped from the series and finite ones still come through.